The feet-per-metre factor 3.280839895013123 is written out as a bare literal across the documentation code: label placement, level elevation text, stair and rebar notes, spot heights. It should come from one named place, so the intent is readable and no copy can drift.

In this file the magic number appears twice. It is passed to contexto.PlaceLabel as a length argument beside XYZ.BasisX. It is also the divisor that turns grupo.Nivel.Elevation from Revit feet into metres before formatting with Resources.Messages.BKp(). The nearby comment says "3.2808 ft per metre", which is only the rounded value. The risk is a mistyped digit in one of the many copies. That would shift one printed elevation quietly while the rest stay correct.

I'll replace both uses with FeetPerMeter, which is the name the sibling files use for conversions. One other file uses MetersToFeet for the same value, so I still need to check that both names resolve to 3.280839895013123. Output must not change by even one digit, since any difference would alter the text on sheets. A test should format a known elevation, such as 9.8425 ft, and confirm the text is the same as before. It should also confirm that the PlaceLabel offset equals one metre in feet.